The slide note marker class is hard to follow because most of its locals have names like num, num2, flag, flag2 and east. That makes the slide judgement, the line-vertex building, the head interpolation and the hold-effect bookkeeping hard to review or change. I want every such local given a name that says what it holds, such as a time window, lane index, vertex index or touch state. Behaviour must stay exactly the same: the same judgements, timings, positions and effects. The existing comments should then read against names that match them.

The class already carries comments explaining the slide logic, but the code beside them uses generic locals. For example, the comment in the judgement path talks about a fixed half window of 19200 ticks and an early/miss threshold at To ± 38400, while the variable is just num. The flick release check compares num3 against num4, where one is ticks remaining until Spans.To and the other is a fifth of the span's length. In UpdateMidLines, positionFromTimeLine, positionFromTimeLine2, positionFromTimeLine3 and positionFromTimeLine4 are the segment start, the two bend corners and the segment end, but nothing in their names tells them apart. That is where most of the reading cost sits.

I'll do this as a rename-only pass, limited to locals. I'm not extracting helpers or promoting the 19200, 1200, 4800 or 9600 literals to fields, even though the comments suggest they are tuning constants. Doing that would widen the surface and make it harder to confirm nothing moved. Fields such as reserveHoldeEffectLineNum keep their spelling, because other code may reference them. In GetPerformingHeadPos the final Vector3 stays a; only the inputs get names (moveStartTime, moveEndTime, fromLine, toLine, progress, fromWeight). The redundant copy of to into its own local in the miss branch stays as a separate local named slideEnd, so the statement structure doesn't change.

A few renames need care. In GetPerformingHeadPos the local called lineNumber shadows the inherited member, and the ternary reads base.lineNumber explicitly. Renaming the local to fromLine removes the shadowing without changing which value is read. In UpdateHeadTail the new local tailDistance differs from the TailDistance method only by case, which C# treats as distinct. I still need to check that none of the new names (isFirstItem, vertexIndex, halfWindow, effectLine and so on) collides with a field in this class or its bases. A collision would compile quietly and change which value is read.

While renaming UpdateMidLines I notice that the already-started branch sets distance and position on the segment start and the first bend. For scaleRate, though, it sets it on the segment start and on the second bend, not the first. bendBlend is also always 0, so the blended expressions collapse to the first bend's position, except the tail start, which collapses to the second bend's. I'm keeping both exactly as they evaluate today, because this pass must not change behaviour. The scaleRate asymmetry deserves its own look afterwards, and the clearer names should make it easier to spot and discuss.

No other file needs changes, since every renamed identifier is method-local and nothing outside the class can see it. The comment referring to "num is a fixed half window" has to be updated to the new name, so it doesn't point at a variable that no longer exists. The remaining comments already describe the values by meaning, not by name.

Verification mostly comes down to equivalence. The class should compile with no new warnings, and every read and write of each local should map one-to-one onto its new name. The same-line pairs like isLineTouched = isLineTouched || wasLineTouched and the clamping of tailDistance and progress are where a slip is easiest. A useful regression test would feed a fixed slide note and input sequence through the judgement path. It should confirm the early (span 0), miss and final-lane-miss (span 1) results, the flick release at the last fifth of the span, and the interpolated head position at the midpoint of the move window. Those should match before and after the rename.